The board drawing routine leaks GDI resources every time it repaints. Each repaint creates a new Font for every non-empty cell and loads the goal and Pac-Man pictures from disk without ever freeing them. Tile pictures are also fetched twice per cell and never released. On a long game or a fast repaint loop, memory and GDI handle counts keep growing, and the image files may stay locked. Painting should release everything it creates once it is done with it, while drawing exactly the same picture as before.

The paint method loops over every cell. For each one it fills the background with `policko.ZiskejBarvu()` and then calls `policko.ZiskejObrazek()` twice: once for the null check and once to draw. For non-empty cells it builds a fresh `Font` inside the `DrawString` call. After the loop it draws the goal and the player straight from `Image.FromFile("img/finish32.png")` and `Image.FromFile("img/pacman.png")`. None of these objects is ever disposed. So each repaint leaves behind a font per non-empty cell, two file-backed images, and possibly two tile images per cell, all waiting on the finalizer. That is what makes handle counts climb.

The fix is to capture each created object in a `using` block and draw from the local. For the tile, I call `ZiskejObrazek()` once, keep the result, and only draw it if it is not null. A `using` block with a null resource is fine in C#, because disposal is skipped. Disposing is only correct if `ZiskejObrazek()` hands back a newly loaded image each time, not a cached one shared across calls. I still need to check that in `Policko`. If it does cache, disposing would break the next paint. I also need to look at `ZiskejBarvu()` and `ZiskejBarvuTextu()`. If they return `Brushes.*` statics, they must not be disposed. If they allocate new brushes, they leak too, but I'll treat that separately.

Another option is to cache the font and the two fixed images as fields. That would avoid reloading them on every paint, but the class would then need its own disposal path, so I'm keeping the change local. Drawing order stays the same: grid first, then goal, then Pac-Man on top. As a check, repainting many times should keep the GDI object count flat, and the output should match the current rendering, including cells whose image is null.